The business-object namespaces under BELLERIA.BLL.Objects are now named PRIVONEX and RALDEVIK, not IXRIFEN_STAT_REPORT and IXRIFEN_REPORT. This file still imports and aliases the old namespaces, so it no longer compiles. It needs to build against the current names with no change in behavior.

This file imports BELLERIA.BLL.Objects.IXRIFEN_REPORT and IXRIFEN_STAT_REPORT. It also declares the aliases RALDEVIK and PRIVONEX, which point at those old namespaces. The object namespaces are being renamed across the project. Related files are moving from IXRIFEN_STAT_REPORT to PRIVONEX, from IXRIFEN_REPORT to RALDEVIK, and from IXRIFEN_REPORT_RULE to BRARELOR. So the old usings here will stop resolving. The code probably refers to the report types through the RALDEVIK and PRIVONEX aliases. Pointing each alias at the namespace of the same name keeps every qualified use in the body working without touching it.

I could drop the aliases, since their names now match the real namespaces. But I'm not certain that RALDEVIK.X and PRIVONEX.X would still resolve the same way without them, so I'll keep them as they are. I also need to check whether the file names any other old namespace, such as IXRIFEN_DRAROLIO or IXRIFEN_REPORT_RULE, by its full path.

Both plain usings bring in types like Document from both namespaces. Any unqualified use of those types was already ambiguous, so it must already be qualified. The real test is that the project builds and the actions in this file work as before.